Float tips always render at the label's default font size. Some callers want a short message shown in the smaller text that long messages already get, without having to be long. Let a caller of the float-tip API ask for the smaller text for a given tip.

Today FloatTipsPanel sets Lab_Msg to ResizeFreely and left alignment, colours and assigns the text, and then checks whether the width exceeds 600. Any font change for long text probably happens in that width branch, which I still need to look at. Short messages never reach it, so a caller has no way to get the compact look. The tip is configured through SystemTipsManager.FloatTip, which copies ExistTime, StartMoveDis and EndMoveDis onto the panel before calling ChangeData and InitUI. So I add a public bool on the panel and an optional trailing isSmallLab parameter on FloatTip that defaults to false. Existing callers keep their behaviour.

In the panel, when the flag is true I set fontSize to 26 before assigning the text. That way the measured width reflects the smaller size. I still need to check whether the long-message branch uses the same 26 or another value, because the comment says the sizes should match. Panels are probably pooled and reused. If so, a true flag would leave a reused label at 26 unless something resets fontSize, so that needs a look.

A test should cover three cases: a tip requested small gets fontSize 26, a default tip keeps the normal size, and a long message still wraps at 600.